The update sensor only builds against the old .NET Framework. It relies on a remoting namespace and a private PowerShell field name that newer PowerShell and .NET do not have. It should build and run on current .NET, so it can be launched and tested with dotnet.

Right now the file imports System.Runtime.Remoting.Messaging, which does not exist on current .NET. The file probably does not even need it, so dropping the import costs nothing. The harder spot is the empty-result check after PSSerializer.Deserialize. It reflects over the runtime fields of the deserialized PSObject and calls Single on the one named "immediateBaseObjectIsEmpty". On the newer PowerShell SDK that private field probably no longer goes by that name. There the flag is probably a non-public property, ImmediateBaseObjectIsEmpty. Since the code uses Single, a miss throws instead of quietly falling through.

I'll switch the lookup to GetRuntimeProperties and keep the rest of the check as it is. When the flag is true, the method still logs the debug line and returns null. A public-API check would be nicer, but I see none for this flag in the existing code, so the reflection stays.

The Config and Logger types this file uses also have to build on the new target. A test should pin down that a host which returns no updates is handled without throwing.